The replay log writes a hard-coded 20 as the per-record size, both in the file header and after the record count. If the snapping hands record layout changes, the logs quietly claim the wrong size and readers misparse them. The written size should always match the actual record.

Right now StartLogger writes the header and then the literal 20. The flush path writes the base data, then _data.Count, then 20 again, then calls Write on each SnappingHandsData entry. That 20 is meant to describe one record, but it is a magic number separate from the struct. Whoever adds or removes a field in SnappingHandsData has to remember these two places, and a mismatch breaks any reader that uses the value to step through records. The comment says the two writes mirror each other, so they also have to stay in step with each other.

I will use SnappingHandsData.__SIZE at both call sites, so the struct owns the number and both writes agree. I should confirm that __SIZE equals the bytes Write actually emits. If it isn't 20 today, older files will differ, and readers of the old logs probably need a look. A test should serialize one record and assert that the byte count equals the size written in both places.